The update code qualifies nearly every reference to its own types with the full namespace prefix (for example UpdateContract, UpdatePaths, UpdateManifest, UpdateJob, UpdateClient and the Frame base class), even though it already lives inside that namespace. This makes the long, dense lines even harder to read and review, and it hides the logic. I want these references written the short way, like the rest of the code, with no change at all in behaviour, messages, limits or verification order. It should still build and run exactly as before.

This file declares its types inside namespace NudgeLink. Even so, every use of the project's own update types is written with the full NudgeLink prefix. That includes the Https address check, Parse, VerifyFile, Verify and Current on UpdateContract, ValidateJobDirectory, ReadSmall, Root and Log on UpdatePaths, the UpdateJob and UpdateManifest types, the UpdateClient calls made from the window, and the Frame base class of UpdateWindow. None of this changes what the code does. It only adds length to lines that are already packed, such as the one-line Ready method.

The prefix is redundant. In C#, a simple name used inside a namespace declaration first looks for types in that namespace, and only then looks at using directives, so UpdateContract resolves to NudgeLink.UpdateContract without help. I drop the prefix everywhere in this file and leave every expression otherwise as it is. I could add a using alias, or keep the prefix only in hard-to-read spots, but that would add noise or be inconsistent. A file that sits inside the namespace should just use short names.

One thing can change the meaning of a short name: a member with the same name on the enclosing class. Inside UpdateWindow, a field, property or method called UpdateClient, UpdateContract or UpdateManifest would shadow the type, and the same goes for the class that holds Launch, Ready, Check, Download and Open. The names I can see do not collide. UpdateWindow has check, Check, apply, Apply, available, address and state, and the client class has Check, Download, Open and CopyBounded. I still need to look at the rest of both classes to be sure. The same applies to any nested type called NudgeLink or Frame. Using directives cannot override these lookups, because the namespace's own types win first, so a Frame in some imported namespace is not a concern.

Nothing that matters for behaviour moves. The Https check still runs before the setting is saved and before Open. Manifests are still capped at 65536 bytes before Parse. Download still calls Verify before it creates the directory, and VerifyFile before it writes manifest.json. Launch still refuses a version that is equal or older, and the Greek messages stay word for word. I keep all of these exactly as they are, and I change only the qualifiers.

No other file needs to change. These are compile-time name lookups, and they bind to the same types as before. Callers elsewhere in the project that still use the long form keep working, because both forms name the same type. The namespace name itself should stay in the places it is part of a string, such as the helper file name NudgeLink.Updater.exe, and I leave those as they are.

For testing, the main check is that the project compiles with no new errors or ambiguity warnings, which shows each short name binds to the intended type. The existing update tests, or a manual pass if there are none, should still behave as before. A rejected address should still not be saved. A manifest with an equal version should still be refused by Launch. Ready should still reject a wrong nonce. Nothing new needs pinning down, because the behaviour is meant to stay identical.